In the bath scene, once the bubble bottle is glowing and its Bottle3 toggle is on, a left-to-right swipe across the screen should move the room view to its right side. The scene object at index 9 of `things` should also be active from the first frame. Without these, the player can get stuck or miss a visible prop.

The bath tests already check that the bubble bottle glows and that the Bottle3 `ToggleBtn` reads on after the press is released. They stop there, so nothing confirms that the player can still pan the room at that point. A drag from (-3, 1) to (3, 1) should end with `bath.room.Right` true and `bath.room.Left` false. If it doesn't today, the cause is probably that drag input is blocked or ignored while the bottle step is active, or the swipe is read in the wrong direction. I'll check how `room` handles drags during that step before changing it. Both flags need asserting, not just `Right`, so the test catches a state where both sides read true.

The startup test checks that `things` 4, 5 and 0 are active after one frame. Index 9 needs the same guarantee. It probably starts inactive or gets turned on too late. The change belongs in `Bath`'s setup, not in the test, and I must not disturb the starting "HeadBubbleStart" animation or the bar values checked next to it. Related tutorial and bar behaviour elsewhere changes alongside this.